The DealProofWriter source file has accumulated using directives that it no longer needs, among them Finance and HTML namespaces and a ProvisionNodeHtmlLink alias. They clutter the file, imply dependencies on Finance and HTML code that the writer does not have, and should be cleaned up without changing behaviour.

At the top of the DealProofWriter partial class there are several imports: Document.Finance.Analysis, HTML, Writers.Finance, Writers.Finance.Analysis, and an alias that maps ProvisionNodeHtmlLink to HTML.HTMLTypes.ProvisionNodeHtmlLink. As far as I can tell, nothing in this part of the class uses them. They make the writer look coupled to the finance and HTML writers, and they get in the way when types move between namespaces, as other files are doing alongside this work. The fix is to delete those five lines and keep Common, Configuration, Document, Jargon, Shared and Xsd.DealProof.

One thing needs care. DealProofWriter is partial, and using directives apply only to the file they are in. So before removing anything I still need to check every other part of the class and be sure none of them relies on this file's imports. I also want to confirm that nothing here refers to ProvisionNodeHtmlLink or to a Finance type by its short name. A clean build is the real check, and the existing DealProof writer output tests should pass without any change.